The typed row class for store in/out factures has no constructor that takes a row builder and keeps no typed link to its owning table. The dataset's table therefore cannot create these rows, and the code does not build. It should work like the other typed rows.

Right now tblSTORE_StoreIOFactureRow in Norvivex_StoreDataSet has the nullable-column helpers, the Is...Null and Set...Null pairs. It has no internal constructor taking a DataRowBuilder, and no field that holds its typed table. The table's row-creation path probably needs that constructor. The helpers probably also need a typed table reference to reach their columns. Other rows such as tblSTORE_FinanceFormRow and tblSTORE_BuyFactureRow get the same pattern, so I follow it here. I add a private tabletblSTORE_StoreIOFacture field and an internal constructor marked DebuggerNonUserCode. It calls base(rb) and casts this.Table to tblSTORE_StoreIOFactureDataTable.

The cast assumes the row only ever lives in its own typed table, which matches how the other rows work. The constructor stays internal so only code in the same assembly can create rows. A test should add a new row through the typed table. It should check that the row's Is...Null and Set...Null helpers work without throwing.